The test harness treats the main form as ready once it is visible and its tree has nodes. But Load can pump messages via DoEvents partway through, so the harness may start driving the UI before Load has actually finished. That makes tests flaky. The ready check should only pass after Load has run to the end.

Right now MainFormShown finds the open frmMain, checks that its handle exists, and then uses Invoke to ask, on the UI thread, whether the form is Visible and treeMain has any nodes. The problem is that Load calls DoEvents partway through. The form can already be visible and the tree partly filled at that point. The Invoke is then serviced from inside that nested message pump, and the harness decides the form is ready while Load is still in progress.

Since the delegate runs on the UI thread, I can inspect that thread's own stack. If a frame named DoEvents is on the stack, the check is being answered from a nested loop, so I return False, and the polling loop above probably just tries again. Matching by method name is loose, but it should be enough here. A test should show that the check stays false until Load returns, and then becomes true.